The weekly-total loop in the view model names its loop variable `timeRecord` even though it iterates over `timeLogs`. Elsewhere, names like `_timeRecordList` and `btn` are also misleading. Consistent, accurate names would make the code easier to read. Behaviour must not change.

In the view model, the loop over `timeLogs` names each item `timeRecord`. The loop gets each entry's week with `cal.GetWeekOfYear`, compares it to the current week and year, skips entries whose `InTime` or `OutTime` equals `MinValue`, and adds the minutes between them to `weeklyTotal`. The name `timeRecord` suggests a different type from what the loop walks, since `TimeRecord` also exists as a type elsewhere. Renaming the variable to `timeLog` matches the collection and its items. I am renaming only, not restructuring, so the week and year checks, the `MinValue` guard and the minute arithmetic must all stay exactly as they are.

The same cleanup applies in the views. `OrderData` takes a `_timeRecordList` parameter, which becomes `timeLogList`. The image-button handlers read `CommandParameter` into a variable called `btn` that is really an id, so it becomes `id`. Every use must follow the rename, including the grouping call and the `GetItemAsyncById` cast. No new test is needed. Existing tests of the weekly total should pass unchanged, and the project must compile.